Rolling this migration back does not restore the earlier database state correctly. When access-list history is rebuilt, a person who holds write access through a single group is recorded as read-only. Balance-sheet comments copied back into the old comments table lose their link to their Bilanzposition. The comments table is left with a column the old model does not have. The PersonId index on the access-list intermediates gets in the way of the rollback. The downgrade should leave a schema and data that the previous model version can use without errors or lost permissions.

I am working in the downgrade path of this migration. It rebuilds data and schema for the previous model. Four separate parts of it are wrong, and each would leave the rolled-back database inconsistent with the old model.

The first problem is in the history snapshot. The code inserts one `AccessListHistoryItems` row per access list and person. Permission comes from a subquery that maps each `AccessListIntermediates` row to 1 when `CanWrite` is 1 and to 0 otherwise. The outer query then uses `CASE WHEN SUM([Permission]) > 1 THEN 1 ELSE 0 END`. That only grants write when at least two intermediate rows give write, so someone with write through exactly one group comes out read-only. The intent is plainly "any write grants write", so the comparison should be `>= 1`. I am keeping SUM rather than switching to MAX. Both give the same answer once the bound is fixed, and the minimal change keeps the statement next to the `ExtendedPermissions` MAX/OR expression easy to read. A test should seed a person with a single writable group row and check that the resulting history row has `Permission` 1. It should also cover zero writable rows giving 0.

The second problem concerns the Bilanzposition comments. The code copies rows with a non-null `BilanzpositionId` from `Plankommentars` into `Bilanzpositionskommentars` and then deletes them. Only `BilanzpositionId` is filled in. The old model probably maps the navigation through the `BilanzpositionBase_Id` column as well, so the restored rows would have no association from the old code's point of view. I will write the same value into both columns in that insert.

The third problem is related. Near the end, the downgrade currently renames `Plankommentars.BilanzpositionId` to `BilanzpositionBase_Id`. That leaves a column on `Plankommentars` that the old model probably does not expect, since those comments now live in their own table again. Every row that had a value has already been moved out and deleted, so the column holds only nulls and nothing is lost by removing it. I will drop the foreign key to `dbo.BilanzpositionBases` first, then drop the column. I still need to check whether an index on `BilanzpositionId` exists on `Plankommentars` at that point. If one does, `DropColumn` will fail unless that index is dropped earlier in the same method.

The fourth change is to the `AccessListIntermediates` indexes. The downgrade already drops and recreates `IX_Combined` around the schema work. The single-column `PersonId` index needs the same treatment: drop it next to `IX_Combined` and recreate it after the combined index is rebuilt. That way the column work that probably touches `PersonId` in between can go ahead, and the old schema ends up with the index it expects. The create call should use the default name EF generates, so it matches what the previous model would create.

To test this, I would run the migration up and then down against a database seeded with access-list groups, intermediates and Plankommentars. Some comments should have `BilanzpositionId` set and some should not. After the downgrade I would check four things: the history permission values; that the restored `Bilanzpositionskommentars` rows have `BilanzpositionBase_Id` equal to their `BilanzpositionId`; that `Plankommentars` no longer has the column and its remaining rows are untouched; and that both indexes on `AccessListIntermediates` exist. Running the upgrade again afterwards would confirm the round trip still works.